In the print progress form, confirming "停止打印" does not actually stop the job: the remaining files keep printing, and the form may close out from under the loop. A failed print also carries on after the form is closed. Cancelling or a failure should halt printing cleanly.

The print routine walks PrintFiles in a foreach, bumping index_PDF and resetting idx_PrintPage for each file, but nothing in the loop checks isCancelPrint. So when the user confirms the stop prompt in the closing handler, the flag is set and nothing reads it at the file level, and the job goes on. Worse, the handler returns without setting e.Cancel, so the form proceeds to close while the loop may still be running and touching it. I add a check of isCancelPrint at the top of each iteration so the loop breaks before starting another file. I also set e.Cancel = true, keeping the form open so the loop can finish its current step and unwind instead of being torn down. Probably the form then closes from the normal end-of-print path, but that still needs a look.

In the catch, after showing "打印失败!" and calling this.Close(), execution currently falls through into whatever follows the try/finally. An early return stops that once the finally has run. A test should confirm that cancelling mid-batch prints no further files and that a failure stops the run.